The road tests for Julian's flight prototype and his crash-recovery conversation build their scenes by hand: they set up a ground collider, a target, a marker, a click trigger, an overhead camera and an inline conversation. This means they check scaffolding invented inside the test, not the scenes the game actually registers under those names. I want these tests to load the real JulianFlightTest and JulianCrashRecovery scenes and drive them the way a player would. The flight test should also confirm that the pulse and the camera rig follow the flyer. The recovery test should end the conversation by clicking its end button instead of firing the ending event directly.

Right now FlightPrototypeFliesToTheClickedPoint calls Level for Act Two and adds its own pieces. It creates a BoxCollider ground, a Target transform, a JulianFlightTest with hand-picked speeds, orbit radius and elevation range, a JulianFlightTestMarker with a Lines child, and a JulianFlightTestTrigger on the ground. It then points Camera.main straight down from 60 units up. Whatever the registered JulianFlightTest scene contains is never exercised, so a scene that forgot the trigger or misplaced the camera would still pass. CrashRecoveryConversationLeadsBackToTheFlightMap is similar. It builds a JulianCrashRecovery with a one-line TextAsset and then fires "end-julian-crash-conversation" through EventManager, which skips the dialog UI completely.

The other test files are moving to the same approach, loading developer test scenes by name (IGFTrailerTitles, DemoInitialScene, MidiControlTest). So I'll call EngineHost.LoadScene("JulianFlightTest") and find the flyer with GameObject.Find("Julian"). That means the target has to come from julian.target rather than a local variable. The scene's own values for orbitRadius and the rest now decide the tolerance, which is the point.

The flight test needs more than the existing arrival check. I'll also assert that "Pulse" sits within 0.01 of the flyer on the flat plane and that "CameraRoot" is within 0.5. Both of those names have to exist in the registered scene, so I still need to check that the flight scene's definition creates them under exactly those names and parents the pulse to Julian or updates it every frame. ClickAt also relies on the scene's camera looking down on the ground. I should confirm the loaded scene places its camera so that a click at (-15, 0, 10) lands on the ground collider, because the test no longer positions the camera.

For the recovery test, I'll keep the three-frame run and the dialogRunning assertion. Then I'll wait, click DialogManager.DEFAULT_END_BUTTON_TEXT through Commands.Click, wait again, and expect "JulianOverworld" to be the loaded level. This pins down that the real conversation asset ends with the default end button and that its ending event is the one JulianCrashRecovery listens for. One edge case is a conversation longer than one line. In that case the end button may not be visible after Wait(3), and I'd need to advance the dialog first, so I should check the scene's conversation text before relying on a single click.